The shared UI library has been reorganised. Its base view-model and data-grid row types now live in a view-model sub-namespace. The program and script enums have also been renamed: the repeating execute type and the no-condition mode have new member names. The program configuration view model still refers to the old names, so it no longer builds. It should compile again while keeping its Chinese display text ("多次", "无条件") the same.

ProgramInfoViewModel derives from UICommon.BaseCustomDataGridRow. In the name check it walks parent.ChildViewModels as UICommon.BaseViewModel. Its display helpers switch on Program.ExecuteType.Multiple and ScriptConditionMode.Unconditional. After the reorganisation these names no longer resolve. Other new view models in the solution already use BaseCustomDataGridRow and BaseViewModel from ZALVIRIO.SCADA.UICommon.ViewModel, which confirms where the types are now. The enum members are now Recycle and None.

I will fully qualify the types as UICommon.ViewModel.* rather than add a using. That keeps the edit small and avoids any ambiguity with the names still in the UICommon namespace. The switch cases only change their enum member. The returned strings stay "多次" and "无条件", so the grid shows exactly what it showed before. I probably need to search the rest of the program config module, and any saved data or XAML that names these enum values, for the old member names. A simple test should pin the mapping: Recycle gives "多次" and None gives "无条件". It should also check that renaming a row to a name a sibling already uses is still rejected.